GodEquipmentManager reaches the client through a namespaced GameClient.GameClient.Instance and a using GameClient import. GameClient is now a plain global MonoBehaviour with no namespace, so this file no longer compiles. It needs to build against the client as it now stands, with its behaviour unchanged.

Two handlers in GodEquipmentManager gate their work on the client having finished logging in. OnTaskValueChange recomputes the god equipment magic when the level task changes, and NoticeRedTips also checks that "UIGodEquipmentSystem" is opened. Both read GameClient.GameClient.Instance.IsLoginEnd, which assumes a GameClient class inside a GameClient namespace. The file also carries a using GameClient. Now that GameClient is declared globally, with a static Instance and a public IsLoginEnd getter, that namespace is gone. The using and the doubled qualifier both fail to resolve.

The fix is to drop the using and call GameClient.Instance.IsLoginEnd directly. I could alias the class or wrap a namespace around it instead, but that would push the old layout back onto every caller for no gain. The conditions stay exactly as they are, including the itemId < UInt32.MaxValue branch. Any other files that use the namespaced form probably need the same edit, which I still need to look for. The main check is that this file compiles. A useful test is that the level-task and red-tip handlers do nothing before IsLoginEnd is set and run as before once it is.